The config tool leaks native resources. Each service-status check leaves a service handle open, and removing an installed driver entry leaves its expander control undisposed. Over a long session or repeated refreshes these handles pile up. Both objects should be released promptly once they are no longer needed.

Today the status check constructs a ServiceController for "VeldaNixPcscBridge" and reads Status, but nothing disposes it. ServiceController holds a service control manager handle until finalization, and this check probably runs whenever the status is refreshed, so handles accumulate. Declaring it with a using declaration disposes it at the end of the try scope. It is also disposed if Status throws InvalidOperationException for a missing service, so the not-installed path stays clean. The catch logic and the default ServiceStatusNotInstalled value are unchanged.

In the driver-removal path, the expander is removed from pStatic and the inner control is disposed, but the expander itself is never disposed. Once it leaves the control tree, nothing else owns it, so I dispose it explicitly after removing it. I should still check whether disposing the expander already disposes its child, which would make the control's own Dispose a second call. Control.Dispose tolerates repeated calls, so keeping the existing call is harmless. A test should add and remove a driver entry and confirm that both the expander and the control report IsDisposed, and that the entry is gone from installedDriverControls.